The quantity-entry screen matches on the old business event types, SupplyingStocks and SellingStocks. It should instead show the "Saisir la quantité pour la commande" message for shipping refills and shipping retrievals. Without this, those orders no longer get the quantity prompt text.

The activity casts Be.Type to BusinessEvents.BusinessEventType and switches on it. For SupplyingStocks and SellingStocks it writes into textView1 the message asking for the order quantity, followed by GetBusinessEventTypeDescription for the type. The business event types are being reworked around shipping. Other code, such as UsersManager.GetContextMenuTags, already branches on ShippingRefilling, ShippingRetreival, ShippingInventoried, ShippingPurchasing and ShippingUninventoried. So this switch has to follow the new names, or it will no longer compile if the stock types are gone.

I map the two quantity cases to ShippingRefilling and ShippingRetreival. I keep the existing spelling "Retreival" because it is the enum member's name. The message body stays the same. I'm not sure which shipping types really need a quantity, so I should check that against the enum and the flows that open this screen. The other cases of this switch still need a look. A test should check the prompt text for both types and confirm that other types don't get it.